The map dimensions for rocks, moons, planets and stations are hard-coded as literal numbers in more than one place, once where the byte map is allocated and again where an entity's body size is set. The sizes should be defined once so these places cannot drift apart when a size is tuned.

Right now the switch on inEntity.type assigns literal widths and heights: 64×32 for ENT_ROCKS, 128×32 for ENT_MOON, 256×64 for ENT_PLANET and 32×16 for ENT_STATION. It then halves them into halfBodyWidth and halfBodyHeight. The map-building code switches on the same type and repeats the same four pairs to size its byte array. Nothing ties the two together, so changing one planet size in one place quietly makes the body bounds disagree with the map grid.

I will add named width and height values to Constant, next to the ENT_ types the switches already use, and point both switches at them. I prefer this to having one class read the other's map size, because it keeps the two classes independent. Each new constant must carry exactly the old literal so behaviour stays the same, and every value is even, so the integer halving still comes out exact. A quick test should check that each entity type's body width and height match its map array's dimensions.